Two methods in the AthenaSupporter plug-in carry throwaway local variables that only pass a value along once: the ribbon tooltip string and the name and formula of each property during export. Please inline them so the code reads more directly, with no change in behaviour.

In GetUICommandList, a local stoolTip holds the literal "tool tip" and is used only to set sToolTip on the single AfamPlugInCommand. In the property export, the ForEach lambda copies p.Name and p.FormulaString into locals name and formula, then builds an AFAMPropertyInfo from them. None of these locals is reused, reassigned or checked, so they add noise and nothing else. I'll put the literal straight into the initializer and read p.Name and p.FormulaString inside the AFAMPropertyInfo initializer.

I'm not turning the tooltip into a class constant. There is only one command in this list, so a constant would just move the indirection elsewhere. Behaviour stays the same. The list is still copied with ToList before iterating, so the export remains a snapshot. A null FormulaString still goes into Formula and is written as JSON null, as the comment says.